In the options dialog, clicking "reset dialog warnings" turns the exit confirmation back on, but the exit-confirm checkbox stays unticked. If the user then presses OK, the dialog writes the stale checkbox state back and undoes the reset. The checkbox should reflect the reset so that OK keeps it.

Right now btnResetDlgWarning_Click writes the flags straight onto AppConfig: AppExitConfirm, ConvertShowFinishTip, DownShowLogCopyTip, CDBurnRemindSelect and the rest. It does this apart from the OK path, and nothing reaches disk until a later AppConfig.SaveConfigs. AppExitConfirm is different from the others because the form also shows it as chkExitConfirm. The OK handler probably copies that checkbox back into AppConfig.AppExitConfirm. That needs a look, but the existing comment about "apart from OK" points that way. If the box was unticked, pressing OK after the reset sets the flag to false again and the reset is lost.

The smallest fix is to tick chkExitConfirm in the same assignment, so the flag and the UI agree and OK preserves the value. I am not changing the OK handler to skip the box, because the user should still be able to untick it after resetting. I also leave the other flags alone. I assume they have no checkbox on this form, but that is worth confirming.

A test should reset, press OK, and check that AppExitConfirm is still true. Pressing Cancel after the reset still leaves the AppConfig flags changed in memory, and that behaviour stays as it is.